In the Single layout, once a circulation tab covers the document list, the user has no way back to the list. Picking another folder in the tree also leaves the old tab showing. The tabs need a way back to the list, and a folder change should show that folder's list again.

Today ShowTab picks a tab, and in the Single layout the tabs take the list's place. The layout code hides gSplitter and gTab when single, yet nothing on the tab side returns the list. I already have HandleBackButton, so I wire a Back button's click, SbBack_Click, to it. The button only makes sense in Single, so in the layout routine I show sbBack when single and collapse it otherwise. That keeps it out of the side-by-side layout, where the list is always visible.

For the tree, the window that builds the tab subscribes the CirculationTreeControl's FocusedRowChanged to a new public SetCirculationDocumentList. That method selects tiLogo first, so a stale draft or message tab doesn't linger for the new folder, then calls HandleBackButton. It probably needs to be harmless outside Single, since the handler fires in both layouts. A UI test should check that a folder change lands on the logo with the list visible, and that sbBack's visibility follows the layout mode.